Two GameObject extension helpers in CrimeLab, IsMaskedBy and GetOrAddComponent, still throw NotImplementedException. Any caller that checks whether an object's layer is in a LayerMask, or needs a component ensured on an object, crashes. Both should simply work.

Right now IsMaskedBy and GetOrAddComponent each throw "skeleton", so every call site fails at runtime. The neighbouring helper that returns the first interface found in children already works. IsMaskedBy only needs the standard bit test: shift 1 left by go.layer and AND it with mask.value. A non-zero result means the layer is in the mask. GetOrAddComponent should return the existing component of type T and add one only when none is present.

For the null check I use a plain GetComponent followed by an explicit != null test, not the ?? operator. Unity overloads equality on destroyed objects, and ?? bypasses that overload. The NGUILocaliser.Get in this same change follows the same pattern. Tests should check three things: a layer inside and outside a mask, an empty mask returning false, and calling GetOrAddComponent twice returning the same instance with no duplicate component.